The BC700 tool's cable logger file reading and its signal level judgment have no automated tests. Regressions go unnoticed: a truncated last record, a corrupt timestamp, the "don't show cable length" flag, or an off-by-one at the level limits. These paths decide what a technician sees in the cable result view, in reports and in the signal level bars. A wrong reading there means a wrong pass or fail verdict on a real installation. I want tests that fix the expected behaviour for these cases, so that later changes to parsing or status rules cannot alter it silently.

The existing BC700 test class only covers device and tool wiring. Nothing checks the cable logger file path. As I understand that path, CableResultControl.LoadCableFile reads an XML header up to a terminating null byte, then a run of fixed-size binary test records, and exposes the result through CableLoggerFileReader. Nothing checks how BarDecoratorLevel.GetDeviceStatePhyPAInfo turns a measured signal into a status either. Both are parsers or rules over raw device data, where small mistakes are easy to make and hard to notice by hand.

For the file tests I build the input myself rather than keep sample files around. A small helper writes one 165-byte record with a BinaryWriter. It has the nine-byte RTC (seconds 30, minutes 15, hours 10, day 5, a chosen month, year 24), then the open summary with damage type, cable length, a second float, an impedance of 150 and the DONT_SHOW_CABLE_LENGTH flag. After that come the termination summary with CTERR_WRONG_TERM and additional info 1, and the padding. The month and cable length are parameters, so each record can be told apart in assertions. A second helper writes the header plus the records to a temp file, loads it, and deletes the file. Going through LoadCableFile exercises the real entry point rather than an internal reader.

The first case I want is a file that ends partway through a record. That is what happens when logging is cut off. I give it two whole records (month 3 with length 100, month 4 with length 200) and a third record cut to 100 bytes. The expectation is that the truncated tail is dropped and the last whole record wins. So StartTime must be 2024-04-05 10:15:30 and the cable length 200. While I have that result I also check the tool type, the header segment name, impedance, the terminator error and additional info, and that the status reads as passed. That ties the field offsets down. I also check that CablesReportData shows "- m" when the flag says to hide the length, since the flag only matters if the report honours it.

The second case is a bad RTC date. Month 13 sits between two good records. The reader should stop there and keep the first record, so its length of 100 is what I assert. The later record with length 300 must not be used. This checks stop behaviour, not skip behaviour. It is probably the intended policy, because data after a corrupt record cannot be trusted.

For the signal level I call the static method directly with jitter limit 12 and level limits 200 and 1000. A small helper builds SignalData with a default DiagTimeStamp. The cases: 199 gives ERROR and 1001 gives ERROR. 200 with jitter 12 and 1000 with jitter 255 both give OK, so both limits are inclusive and jitter equal to the limit is fine. 600 with jitter 13 gives WARNING, so jitter is judged only after the level is in range. 65535 gives UNKNOWN. The 255 jitter staying OK suggests it is treated as "no jitter value". That is worth pinning even if I only infer the reason.

No production code needs to change for this. The test file just needs the extra usings for the IO, text, signal level data, reports and viewer namespaces. Constructing CableResultControl inside a unit test may pull in WinForms. The test class already references System.Windows.Forms, so I expect that to be fine, but it is worth confirming when I run the suite.